The admin and shared Blazor components that build their render trees by hand cast every translator lookup to string, as in `(string)translator["EditLabel"]`. These casts appear on nearly every label, button caption and aria-label and add noise. The translator lookup already yields something usable as text. I want these lookups used directly in the ziekenhuis admin page and the other hand-written components, so the rendering code is shorter and consistent. Every visible label and aria-label must still show the same translated text in the same places.

In the ziekenhuis admin page's render code, every place that needs translated text wraps the lookup in an explicit string cast. That covers the Edit button in each row, the Annuleer button shown while editing, and the submit button's caption and aria-label. It also covers the shared helpers that emit a label element and an InputText or InputDate<DateTime?> with an aria-label taken from `translator[labelKey]`. The same pattern repeats in the new-user form, the access-rights page, the start page and a shared contact component.

The casts add nothing. At least one spot on the start page assigns `(string)Translator["HuidigeZorgenLabel"]` to a `string` local, so the indexer's result is either a string already or converts to one. Probably it is a localized-string type with an implicit string conversion. In that case `(string)` only invokes that conversion explicitly. Without the cast, the compiler should still pick the string overloads of `AddContent` and `AddAttribute`, because string is a more specific target than object. Even if the object overload were chosen, the value would be stringified to the same text. I will confirm this against the translator's declared type before relying on it.

I am not adding a helper or extension such as `T(key)` to hide the lookup. That would make a new name to learn across every component. Plain indexer access is already what the code uses, and it reads fine. I am also leaving `(MarkupString)Translator["PromoDescription"].ToString()` alone. That cast is a real conversion to raw markup and cannot go away. Sequence numbers, CssScope attributes and element structure stay exactly as they are, so Blazor's diffing is unaffected.

The edge case is a missing resource key. With the cast, a not-found localized string becomes its fallback text, usually the key. Without the cast, the implicit conversion should produce that same value. Passing the object directly into an object-typed parameter would also go through its ToString. I will check that the translator's ToString returns the value and not a type name, so nothing like `LocalizedString` ever ends up in the page.

The other hand-built components with the same casts need the same cleanup so the codebase stays uniform, and a search for `(string)translator[` and `(string)Translator[` should come back empty afterwards. A test should render this page with a stub translator. It should check that the Edit, Annuleer and Verzenden buttons show the translated strings and that the label text and input aria-label values equal the translated value for each key. It should also include a missing key, to confirm the output is the fallback text and not a type name.